In the search dialog's code, two static fields have names that mislead readers. The one holding the text of the previous search is just called `_last`. The one passed to the translation lookup is named as if it held a message, but it is really the section key "Iveonik.Controls.SearchDialog". Both should be renamed to say what they hold, so that the dialog's persistence and translation code is easier to read. Behaviour must stay exactly the same.

Today the dialog keeps the last search text in a static field named `_last`. The constructor copies it into `searchString.Text`, and `SearchDialog_Disposed` writes it back, so the text carries over between dialog instances. The `_searchMessage` field holds "Iveonik.Controls.SearchDialog", and `Translate` passes it as the first argument to `TranslationManager.GetString` for both `_message` and the window caption. That argument is the section the translated strings live under, not a message. Next to `_message` and `_windowCaption`, which really are texts, the current name suggests it is a third piece of display text. `_last` says nothing about what is stored.

I'll rename them to `_lastSearchText` and `_section`. This is a pure rename inside one class. Both fields are private statics, so nothing outside the class should refer to them, though a quick project-wide search is cheap and worth doing. I keep the values and the null start unchanged. That means `findButton` still starts disabled on first use, because the TextBox reports an empty string when given null.

The constructor comment names the field, so I'll update it to mention `_lastSearchText`. Otherwise it would point at a name that no longer exists. Nothing else needs to change. A test only has to confirm that behaviour is the same: text typed in one dialog shows up in the next one, Find starts disabled the first time, and the translated caption and message resolve under the same section key as before.